The feed loses or repeats content in a few situations. When a page fails to download while scrolling, for example because the site refuses page sizes above 100, that page is skipped for good, and later scrolls continue past it. Opening search, going back and opening it again should still show a single profile list. Coming back online after the saved feed has expired should reload the feed from the first page. Tests should lock all three behaviours in.

Today the posted load-on-demand action in CardFeed bumps PageIndex before the download starts. A failed download leaves a hole: the next scroll asks for the page after it. The fix under way only advances PageIndex when the adapter holds more items than the earlier pages account for, using the "PostLimits" preference. I need a test that forces one page to fail, then checks the next scroll fills the gap. Setting "PostLimits" to 200 makes the site refuse the page. After one failing scroll, I remove the preference in a finally block, so a failing scroll cannot leak the setting into other tests. Then I assert that the next scroll yields exactly the titles a clean scroll gave. A pull first resets the list to page one.

For search, I open it, go back and open it again, then assert the screen has exactly one profileRecyler match alongside the existing "items 1" check. Rebuilding the view probably caused duplicated wiring, much like the connectivity handler the fragment now drops before subscribing again.

The reconnect case needs a feed past page one whose saved copy is gone. I pull to capture the first page, restart, scroll once, then empty the cache entry keyed by the api_url string. Emptying appears to finish in the background, so I poll Exists until it reports false before going offline. Going online should then show the same titles as the first pull. That pins the reload to page one rather than the current PageIndex, which is what the reconnect path probably still needs changed to do.